When a web service probe gets a non-success HTTP answer, the failed result does not report the status code that came back, so the report cannot say what the server answered. The failed result should carry the real status code. The HttpClient created for each probe should also be disposed once the probe finishes.

The probe in this test builds an HttpClient on a handler that has auto-redirect turned off. Because redirects are not followed, the probed address itself answers with whatever status it has. On a non-success answer, the else branch returns `(false, default, TestResultEnum.Failed, …)`, so the status-code slot holds the default value and not `result.StatusCode`. The formatted message includes `httpStatusMessage`, but anything that reads the code field gets a meaningless value. I'll return `result.StatusCode` there instead. A redirect then shows up as its actual 3xx code, which is what the comment about redirects promises.

The client is also never disposed. I'll declare it with `using var` so it is released after the probe returns, the same change I'm making in the view model that checks connectivity on login failure. Disposal probably also disposes the decorated handler chain, so I should check that nothing reuses that handler afterwards. The timeout and cancellation paths keep their own returns. A test should probe an endpoint answering, for example, 404 or a 302 redirect, and assert that the failed result carries exactly that code.